The power-broadcast handling in the message loop carries a one-use local variable and reaches into MainService for the deny value it returns to Windows. It should be tidied so it stands on its own, while standby and suspend queries are still refused and the fast shutdown still runs.

Right now the WM_POWERBROADCAST case copies m.WParam into a local, casts its low 16 bits to WM_POWERBROADCAST_EVENTS, and for PBT_APMQUERYSTANDBY or PBT_APMQUERYSUSPEND sets m.Result to MainService.BROADCAST_QUERY_DENY and queues FastWindowsShutdownWorkItem on the thread pool. The local sits directly in a case section with no braces. In C# its scope is then the whole outer switch block, so it can clash with names used in other cases. It is also read only once, so I read m.WParam inline instead. The cast is the same as before, so every event value still maps the same way.

For the deny value I want to use the unqualified BROADCAST_QUERY_DENY. That name has to resolve from inside this class. I still need to check where it is declared and that it has the same value as MainService's copy, since Windows reads the returned value to decide whether to refuse the query. A test should pin down two things. For both query events, Result must come back as the deny value and the shutdown work item must be queued. For any other event, or an unnamed value, Result must stay unchanged.